The animation helper names its last-frame field lastFrameTime and its local timeNow, yet both hold Time.frameCount, a frame number and not a time. The names mislead anyone reading the update logic. They should say they hold frame counts, and behaviour should not change.

The start method and the per-frame update store Time.frameCount in a float field called lastFrameTime and read it into a local called timeNow. The guard compares them so that timer only moves forward once per frame, using unscaled or scaled delta time depending on isRealtime. The logic is correct, but "time" in the names suggests seconds, and that is easy to mix up with the timer that really does hold seconds. I am renaming the field to lastFrame and the local to currentFrame so that the comparison plainly reads as "has a new frame started".

I am leaving the float type alone. Changing it to int would be a small behaviour change and does not belong in a rename. The field is private, so no callers outside the class should break. Still, I need to check the rest of the file, including SkipAnimation and any other method, for leftover references to the old name so it compiles. This is purely cosmetic. Existing tests, if any exist, should show timer advancing once per frame and animationProgress reaching 1 exactly as before.